The component that renders the user menu builds its render tree by hand, and several calls carry explicit casts the compiler does not need: the dictionary passed to the dynamic component, the sign-out handler given to the event callback factory, and the localized Login and Logout texts. The casts make the builder code harder to read. I want them gone, with the rendered output and click behaviour exactly as they are now.

The render method casts needlessly in four places. It casts the `Dictionary<string, object>` for the `DynamicComponent` "Parameters" to `IDictionary<string, object>`, casts `BeginSignOut` to `Action` inside `EventCallback.Factory.Create<MouseEventArgs>`, and casts `UiLocalizer["Logout"]` and `UiLocalizer["Login"]` to `string` before `AddContent`. `AddComponentParameter` probably takes its value as `object`, so the interface cast does nothing at compile time. The runtime object is still a `Dictionary`, which the component's `IDictionary<string, object>` parameter accepts. For the handler, a parameterless method group should convert only to the plain `Action` overload of `Create`. That holds only if `BeginSignOut` returns void and has a single overload. If it returns `Task`, or if another overload exists, dropping the cast could change which overload is picked or cause an ambiguity error, so I need to check its signature first.

The localizer is less obvious. If `UiLocalizer` is an `IStringLocalizer`, the indexer returns `LocalizedString`, and `AddContent` has overloads for `string` and `object`, among others. The implicit conversion to `string` should still win, because `string` is the more specific target. Even if the `object` overload were chosen, `LocalizedString.ToString` probably yields the value, so the rendered text would be the same. I'd keep the existing `(RenderFragment)` casts on the lambdas, since a lambda has no natural type there. A render test should confirm that the Login and Logout texts appear, that clicking `MenuItem_Logout` still calls the sign-out, and that the dynamic component still receives `UseNativeMudMenuItem`.